Each table in this area has a browse class and a form that edit the same record buffer. Both carry their own copy of which fields to read from a row and what a fresh record looks like. The form's DataInitialize repeats the browse's ReadRecord and BlankRecord field by field. When a column is added or a default changes, one copy is easily missed, and the browse and form then disagree. Each table should have a single definition of its row read and blank record, so the two views always agree.

Right now the browse class for ROB_OpisWyborUstaw has instance ReadRecord and BlankRecord methods. They read identity, Typ, Opis, Wartosc, Czy_istotne, Numer_POM and Grupa into tableROB_OpisWyborUstaw, or set those fields other than identity to empty strings, false and 0. The form's DataInitialize has the same two lists inline, one in its read branch and one in its create branch, so every table carries the same field list twice.

I'll move both lists into public static methods on the browse class, Read(buffer, cr) and Blank(buffer). Each takes the buffer as a parameter, so the form can pass its own tableROB_OpisWyborUstaw. The browse's overrides then call these helpers on their own field. I don't want the form to hold a browse instance or to inherit from the browse. Static helpers that take the buffer avoid coupling the two lifecycles and still leave one source of truth. On the form side, DataInitialize becomes ResetIdentity, ReadRecord and BlankRecord overrides. That probably depends on a base class that now owns the create-mode check and the HasRow lookup, and I still need to confirm that base exists. I'll apply the same treatment to Def_pol_DRUK, Parametry and the other tables, keeping their nested members such as Rok_S.Rok and Logiczny.Tak_Nie_P.

The field order and default values must stay exactly as they are now. A test should load a row through both the browse and the form and check that the buffers match. It should also check that a blank record in each view ends up with the same defaults.